In the order blotter, every exercise order is treated as a same-day exercise, whatever its expiration date. An exercise order that expired on an earlier day still offers only "Cancel Exercise" and cannot be modified or cancelled like a normal order. Only exercises that expire today, within the session window, should get exercise handling.

The check that decides whether an order is a day-end exercise computes isDayEnd properly. It is true only when ExpirationDate is today and the current time is before endTime. Right after that, though, the code sets isDayEnd to true without any condition, which throws the computed value away. As a result, every exercise option counts as in its expiration window. I will delete that override so the date and time test actually decides. I will not move the logic elsewhere, because the computation already in place is correct. A null ExpirationDate still gives false.

The summary drawing in DrawSummaryValues2 currently recalculates widths only for RowHandle -1. If it draws a group row whose summary items are not yet in _sumWidthMap, it has no width for them. I will also recalculate whenever any item is missing from the map.

The tests should cover an exercise expiring today, which must show only "Cancel Exercise", and one that expired yesterday, which must show Modify and Cancel. For the today case to pass at any hour, the test has to push the session close late enough.